Several places in the codebase cast values to the type they already have, with `as` casts. In FriendsHolidayPanel these sit on the social provider lookups, and in GUIPopupPlaceBuilding on the camera and tile. The casts add noise and hide the real types from readers. They should go, and behaviour should stay the same.

In FriendsHolidayPanel, the invite-tab setup fetches the VK and Facebook providers through `Core.SocialManager.GetProvider<VkontakteProvider>()` and `GetProvider<FacebookProvider>()`. It then applies `as VkontakteProvider` and `as FacebookProvider` to the results. The generic call is probably already typed to its argument, so the `as` is an identity cast. It cannot turn a value into null that was not null before, and the null checks that choose the tab see the same values either way. I still need to check `GetProvider<T>` to be sure it returns `T` and not a base type; if it returns a base type, dropping the cast would not compile.

GUIPopupPlaceBuilding has the same pattern. It uses `Camera.main as Camera`, repeats `(mainCamera as Camera)` in `Update`, and casts `tile as ITileBuilding` when `tile` is already that type, with a comment admitting it. There is also `tile as ITileSprite` passed to `AllowPutTile`, which can only be dropped if `tile`'s type converts implicitly. I will clean these up at the same time and drop the stale comment. No behaviour changes, so a successful build plus a quick check of tab selection and building placement is enough.